Across the ufscomp, mgrs and expression-creator classes, many small private helpers follow the same pattern. They compute a value, store it in a throwaway local with a name like ufn, entIndex, privs, equal, result or s, and then return that local on the next line. This adds noise, makes readers check whether the local is used anywhere else, and looks inconsistent. The helpers should return their expressions directly, and nothing they do should change.

In this file, four helpers end with a temporary that exists only to be returned. The UFNames helper builds the result with UFNHelpers.getEnhancedUFNames(ufs) and stores it in ufn. getEntitiesIndex stores schIndex.getEntities() in entIndex. tryGetPrivileges casts logicM.get() to ExtLogic, calls getUfs().tryGetPrivileges(), and stores that in privs. eqStr stores s1.Equals(s2) in equal. Nothing touches these locals between the assignment and the return, so returning the expression directly is the same code. Evaluation order, null handling, the cast and the possible null reference in eqStr all stay exactly as they are.

I am keeping the earlier locals that have a reason to be there. In the UFNames helper, ufs carries the comment about reading the schema at call time. In getEntitiesIndex, doco, store, oddlv and schIndex spell out the navigation chain. Only the final return-only variable in each helper goes. The same clean-up applies across the sibling classes in ufscomp, mgrs and ctrls.exprcreator, such as getUFSchema, getERSchema, getODDLValue and getViewHelper. This refactor should not need new tests. The existing tests for these components should pass unchanged, and the build should show no new warnings or unused-variable diagnostics.